Every test class that needs a fresh saved game builds one by hand: its own temp folder, engine reset, singleton clearing and cleanup. The copies have drifted apart and clear different things. I want one shared way to start each test on a clean save, used the same everywhere.

Right now MendsTests makes a GUID-named temp folder, calls Engine.Reset, points PlayerPrefs.Folder at it, and in Dispose resets again, restores the old folder and deletes the directory. CatalogTests, SaveTests, StringsTests and GameplayTests each do their own version of this. They disagree on which shared_instance fields they null by reflection, and MendsTests clears none. So a PlayerData or OptionSettings made in an earlier test can probably carry into a new folder. That drift is the real problem, not just the repetition.

I'll put it in one helper, GameReset.NewSave(), and make MendsTests' constructor call only that. I'll drop IDisposable and the System/System.IO usings here. The helper has to reset the engine, point the prefs at a new folder and forget the same singletons every time. Without Dispose, it also has to take care of old folders itself. SaveTests needs a second run on the same save, so the helper returns a save handle that GameReset.NewRun accepts. Any test that checks a value starts at its default on a new save should now pass in every class, whatever ran before it.